The step-wise up and down buttons do not keep the car inside its vertical range. Pressing down at the bottom pushes it below -0.8, and pressing up never stops at -0.45. Each press should move the car but hold it within -0.8 to -0.45, as the continuous controls already do.

The downward method moves the car along Vector3.down, scaled by upDownSpeed and Time.deltaTime. It then checks whether y is above -0.45 and snaps it back to -0.45. That is the ceiling, and a downward move can never cross it, so nothing stops the car going below -0.8. The upward method has the mirror fault. It only stops the car from going under -0.8, which an upward move never does, so the -0.45 ceiling is never enforced. The two clamps are simply attached to the wrong directions. The fix is to swap them: downward movement checks y >= -0.8 and snaps to -0.8, and upward movement checks y <= -0.45 and snaps to -0.45. I keep the -0.8 and -0.45 bounds unchanged.

The clamp works on world y, while Translate moves in the car's local space. If the car is rotated, a step could also shift x. That stays as it is. The test should park the car at -0.8, press the step down button once, and expect y to stay at -0.8. It should then press the step up button ten times, more than enough to overshoot, and expect y to settle exactly at -0.45.